The iterator wrappers in HardwareJoystickMap (Dispose, MoveNext, Reset, both Current getters and both GetEnumerator methods) pass the native exception slot of IL2CPP.il2cpp_runtime_invoke by reference. That slot is output only: native code writes it and never reads it. These wrappers should call the invoke the same way the sibling HardwareJoystickMap, Il2CppRewired.Data and Player wrappers are being brought into line, so the project builds consistently. Behaviour must stay the same: native exceptions still surface as managed exceptions at the call, and return values are still unboxed or wrapped as before.

Every wrapper in this file follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares `nint intPtr = default`. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer and a null argument array, passing intPtr by `ref`. Afterwards Il2CppException.RaiseExceptionIfNecessary turns a non-zero intPtr into a managed exception. MoveNext unboxes the returned pointer to a bool. The Current getters and GetEnumerator methods map a zero pointer to null and otherwise go through Il2CppObjectPool.Get.

The exception slot only carries data out of native code. The comments around these calls say so: failures come back through that pointer instead of unwinding into managed code. Passing it by `ref` claims the callee may read the incoming value, and it doesn't. The sibling wrappers for HardwareJoystickMap, Il2CppRewired.Data and Player are moving to `out` for the same call. That probably means the invoke's parameter is, or is becoming, declared `out`, which would make `ref` a compile error here. I still need to check the declaration itself to confirm it. Either way, the iterator wrappers in this file have to match.

The fix is the smallest one the code invites: change `ref intPtr` to `out intPtr` at each of the seven call sites and leave everything else alone. I considered also adding a `ref`-taking overload next to the `out` one so callers like this file need no changes. I'm rejecting that because two entry points for the same native call would invite drift, and the other wrapper files are already being switched to `out`. I'm also keeping the `nint intPtr = default` initialisers. With `out` they are redundant, but they are harmless and keep this file in step with the siblings, which still initialise their exception variables.

The edge cases stay the same because only the argument-passing mode changes. RaiseExceptionIfNecessary still runs right after each invoke, so MoveNext unboxes only after a successful call. The getters still treat a zero return as null. Dispose and Reset ignore the return value as before. The Axis-typed Current getter and the typed GetEnumerator keep their long method-info field names exactly. Those names are unclear to read, but they have to match the fields declared elsewhere in the class, so I'm not touching them.

Other code has to change as well. Every other caller of il2cpp_runtime_invoke in the project that still passes `ref` needs the same edit. The visible sibling files are being updated, and further files are changing too, but I should search the whole solution for remaining `ref` call sites rather than assume they are covered. Any helper that forwards to the invoke with its own `ref` parameter needs a look too.

For tests, the project should compile cleanly once all call sites agree. At runtime, a HardwareJoystickMap iterator should enumerate its axes as before. MoveNext should return false once the sequence is exhausted. A native method that throws should still raise a managed exception at the wrapper call rather than returning silently. A Current getter whose native result is zero should still return null.